When a payslip has not been validated yet, the advance it proposes is worked out from the employee's loans selected with `isActive: true`. That is the wrong set. The advance should come from the loans that are not yet fully refunded, matching the loan-refund logic used at bulletin validation, so amounts stay consistent.

While `IsValidated` is false, this view model resets `Advance` to 0 and asks `AppContext.Current.GetLoansAsync(employeeId: EmployeeId, isActive: true)` for the loans to deduct. The validation path elsewhere is moving to `notRefunded: true` and dropping `loanIsValide` and `excludeBulletinId`. That leaves this screen filtering loans by a different criterion than the code that records refunds. The preview could count loans that are active but already paid off, or miss unpaid ones. I'll switch the call to `notRefunded: true` so both places use the same selection and don't keep a second definition.

I'm also adding an explicit `AppContext = MiteNia.WPF.Paie.AppContext` alias. That makes sure the unqualified name resolves to the application's context and not to `System.AppContext` brought in by `using System`.

A test should seed an employee with one refunded and one unrefunded loan and check that an unvalidated bulletin's advance reflects only the unrefunded one. It should also check that with no matching loans the advance stays 0.